The code reaches the global object manager in several inconsistent ways: `OM.instance`, `OM.Instance`, and `OM.getSceneInstance()`, plus a mix of `Events.instance` and `Events.Instance`. The quantity facade info popup uses `OM.instance` to subscribe to dialog events and to show, reuse and hide its window. All callers, including this popup, should go through the single fully qualified `Common.ObjectManager.ObjectManagerHub.Instance` entry point, so that there is one obvious way to reach the managers and the older aliases can eventually go.

This popup calls `OM.instance` in five places. In `Start` it subscribes `OnDialogEvent` on the UIManager's Dispatcher, and `OnDestroy` removes that subscription. The static `Trigger` looks up an existing QUANTITY_FACADE_INFO dialog with `GetDialog` and only calls `ShowWindow` when none is open. A later method closes the popup with `HideWindow`. None of this behaviour needs to change. The problem is only how the manager is reached. Other callers spell it `OM.Instance` or `OM.getSceneInstance()`, so the same singleton has several names.

I am rewriting each access to the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance` rather than adding a using directive or keeping a short alias. A using directive would read more cleanly, but the full path makes it unambiguous which type is meant in every file I touch. It also keeps this a mechanical edit that is easy to review. I keep the member names exactly as this file already uses them (`UIManager`, `Dispatcher`, `AddListener`), and only the receiver changes. One thing to watch is that `AddListener` and `RemoveListener` still end up on the same dispatcher object. Otherwise the popup would subscribe through one hub and unsubscribe through another, and the handler would leak. Because both calls now go through the same expression, they stay paired. I still need to confirm that `ObjectManagerHub.Instance` exposes the same `UIManager` instance that `OM.instance` did, and not a separate one.

The same rewrite applies across the other callers, including the level tour, the cube vault view and the cutscene trigger. Where `Events.instance` appears, it becomes `Events.Instance`. A useful check is a play-mode test that triggers the popup twice and confirms the second call reuses the open dialog. After the popup is destroyed, a dialog event should no longer reach `OnDialogEvent`.